Employees whose income above 80U exceeds 1000000 get no surcharge added to their income tax. For example, a taxable income of 1120000 with tax of 148500 should carry a 30% surcharge of 44550, for a total of 193050. Also, a surcharge must not linger after the income drops below the limit.

When the Total of R_kalam80U exceeds 1000000, the code writes 30 / 100 times the R_kalam89IArearsRelief total into the R_RemainIncomeTaxAfter89I row. Both 30 and 100 are integer literals, so the division gives 0 before the cast to double, and the surcharge is always 0. The next statement puts R_kalam89IArearsRelief plus that row into R_Surcharge, so the total comes out equal to the tax. The row names look swapped against what they hold, which is unclear. I am leaving the naming alone and fixing only the arithmetic.

Making the divisor a double literal (100d) is the smallest fix. It keeps the expression and the Math.Round around it. The other gap is the case at or below the limit. There is no branch for it, so R_RemainIncomeTaxAfter89I keeps whatever value it held before, for example after an edit or re-import. I am adding an else that sets it to 0, so the sum below is always recomputed from fresh values. A test should import a paybill above the limit, save, and check the stored net taxable income, tax, surcharge and total against 1120000, 148500, 44550 and 193050.